The gold sale order code no longer lines up with the CRM player lookup by email, which now takes the player guid by reference instead of as an output. The sale flow needs to build again and still resolve the CRM player from the order or payer email.

In the sale order path, crmPlayerGuid is set to Guid.Empty first. Then, when either sOrder.Email or paymentinfo.PriceEmail is not empty, it is passed to BLL.CRM.Player.UserGuidGetByEmail as an out argument. That lookup's parameter is now probably ref, so this call has to pass crmPlayerGuid with ref to match. I need to confirm the actual signature before I change the call. Since the variable is already initialised to Guid.Empty, ref is legal here and nothing else in this block has to change.

The difference matters in the no-match case. With out, the callee must assign a value. With ref, it may leave the value alone, so the caller's Guid.Empty survives. The code after the call relies on that: when no CRM player matches either email, it creates a CRM order asynchronously. A test should check two cases: a known email yields the matching player guid, and two unknown emails leave crmPlayerGuid at Guid.Empty so the CRM order path runs. I should also search for other callers of UserGuidGetByEmail that still pass out.